Factory methods across the MyDac classes store a freshly built object in a local named Result and then return that local on the next line. The pattern clutters the code and hides what each method does. These methods should return the constructed value directly, with no change in behaviour.

Right now each `__n44d8890f883820620ec58307` overload in this file, both the one that takes a `TMySqlSession` and the parameterless one, builds a `TMySqlResultSet`, casts it, stores it in `object Result`, and then returns `Result`. The local does nothing. It is probably left over from a habit of writing functions around a result variable. The same shape shows up in the sibling factories for `TMySqlNet`, `TMySqlStmt`, `TMyParser` and others, and in `GetLibraryName`. I'll simplify them all the same way, and some other files still need a look for the pattern.

The fix is to return the cast `new` expression directly. I'm keeping the explicit `(Devart.MyDac.TMySqlResultSet)` cast even though it is redundant, because removing it is a separate decision and keeping it makes each rewrite mechanical. Return types, signatures and `virtual`/`override` modifiers stay the same, so overrides and callers are unaffected. A test only needs to confirm that each overload still returns a new `TMySqlResultSet` instance, and that the session overload passes the given session to the constructor.